On devices whose system locale uses a comma as the decimal separator, such as many European locales, the candy break slot reads its symbol payout multipliers from the paytable data wrongly, or fails outright while the slot is setting up. The paytable values are stored with a dot as the decimal point, but they are parsed according to the device's locale. Multiplier values should be read the same way whatever the device's regional settings are, so that payouts stay correct for every player.

While the candy break symbol generator initialises, it fills a seven-element `dividendRate` array. Each element comes from `float.Parse` on a string returned by `DataManager.Instance.getPayIndexValue("paytable", "table_candy", index)`, for indices "0" through "6". `float.Parse` with no format provider uses the current thread culture. If the paytable strings hold fractional values written with a dot, which is probably the case since they are server or data-file values, a comma-decimal culture misreads them. Depending on the culture's group separator, the parse either throws a FormatException or treats the dot as a thousands separator and returns a value many times too large. Either result breaks the multipliers the generator depends on.

The fix is to pass `CultureInfo.InvariantCulture` to each of the seven parses, with a `System.Globalization` using directive. I prefer this to setting the thread's CurrentCulture globally at startup. A global change would also alter how the app formats numbers and text that users see, which is not wanted. Specifying the culture at each parse site keeps the change local and explicit. I could collapse the seven calls into a loop, but I'll keep the current structure so the change stays minimal.

The same locale problem exists in the DF and BAB paytable popups, which scale the bet chip by parsed paytable values, so I am applying the same treatment there. Other `float.Parse`, `double.Parse` or `ToString` calls that handle data values elsewhere in the project still need a look. A useful test sets the thread culture to one like de-DE, runs the initialisation with a paytable entry such as "1.5", and asserts that `dividendRate` holds 1.5 and not a thrown exception or an inflated value. Integer-only entries should parse the same under any culture.